MainProcess exposes the shared network library handle under several names (Mnt, Instance, instance, MtNetHandle), and each maintenance form picks whichever one it likes. The forms should all reach the library through one consistent access point. That makes the code easier to follow and later changes to the handle less error-prone.

This form currently builds its MeasMcChargeTimeZoneMonitor from MainProcess.Mnt. It also reads the unit name for its CSV header from MainProcess.Mnt.UnitAttributeInfo[this.addr].AttributeName. Other forms reach what is probably the same object through MainProcess.Instance, MainProcess.instance or MainProcess.MtNetHandle. The inconsistency is the problem. Nothing is broken in behaviour, but readers cannot tell whether these names are the same object, and every alias has to stay in sync.

I'm settling on MainProcess.mtNetLibrary as the single name and switching this form's two uses to it. That covers both the monitor constructor and the unit-name lookup. I'm making the same switch across the other forms rather than keeping one of the existing aliases. Once every caller moves, the old members on MainProcess can probably be removed, but I still need to check for remaining references first. A test should confirm that the unit name written into the CSV header and the monitor's target are unchanged.